The connection-creation temporary line hardcodes its visual id (65282) and its z-order priority (25) as bare numbers. The schematic selector's rounding box does the same with its id (65283). These values should live in one shared, named place, so that ids cannot collide unnoticed and the intent is readable.

The temporary connection line currently returns a literal 65282 from VisualRepresentationId. The comment there notes that this fixed id is shared by every instance, so only one temporary line is expected at a time. DisplayZOrderPriority returns a literal 25, and its setter always throws. The selector's rounding box uses a neighbouring literal, 65283. These reserved ids only work if nothing else claims them, and scattered magic numbers make that hard to check. I'll move both ids and the priority into the existing Consts class and reference them by name. I'm keeping the values and the behaviour unchanged, including the throwing setter.

I'm not making them local private constants. A shared location lets whoever reserves the next id see the others next to it. I should check whether other fixed visual ids or priorities elsewhere are worth moving too. A test should pin that the line still reports 65282 and priority 25, and that the rounding box reports 65283.